Shutting down the STUN client, or cancelling port guessing for a symmetric peer, is unreliable on the .NET runtime the tests use. Worker threads are killed with Thread.Abort, which that runtime does not support. After Dispose, the receive loop keeps trying to re-arm on a closed socket. Shutdown should stop workers cleanly and end the receive loop, so the client can be created and disposed repeatedly in tests.

Right now, when a symmetric user's guess-port workers are stopped, and again during the wider cleanup that walks every worker dictionary, each live thread gets Thread.Abort. On modern .NET that throws PlatformNotSupportedException rather than stopping anything. I'll switch to Interrupt followed by Join. Interrupt wakes a thread that is blocked in Sleep, Wait or Join. Join makes teardown wait until the thread has actually exited. That only works if the worker bodies sleep or wait and treat ThreadInterruptedException as a request to exit. I still need to look at those loops, and probably adjust them, or Join could hang.

The ReceiveCallback catch block reissues BeginReceiveFrom after any exception. Once Dispose closes the socket, that call throws from inside the callback. So I'll check workSocket.SafeHandle.IsClosed first and return if it is set. Other receive errors keep re-arming as before. A test should create a client against coturn, dispose it, and confirm that disposal returns promptly without unhandled exceptions.